In Hardcore mode, the code that sets how many people to place counts pixels in a local called `happy`, and the draw routine is called `Person_Draw2`. Neither name says what it is for, which makes the spawn logic and the draw order hard to follow. These should get descriptive names, with no change in behaviour.

In the Hardcore branch, a loop over every pixel of `image_map` counts colours whose R and G are both 255 and whose B is not 255. The local holding that count is named `happy`. The count then sets the range for `MyMath.GetRandomInteger`, from happy/16/2 to happy/16, and the result is bumped to 1 if it comes out zero. The name `happy` gives no hint that it measures the area people are spawned from, so I am renaming it to `floor_cells`, probably a fair reading of what those cells stand for. I will also update the comment that explains the range. The arithmetic, the colour test and the minimum of one person all stay as they are.

In the same pass, `Person_Draw2` becomes `Target_Person_Draw`, because it draws only the hostile that is the Target. Its call at the end of the draw method and the comment there have to be updated to match. Since this is a pure rename, a useful test is that for a fixed map and random seed the same number of people spawns as before.